The generated Ebx class files wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts like (ushort), (byte) and (uint). This makes them noisy and hard to read or review. They should use plain literals, with the metadata values kept exactly as they are.

Right now BoxOfficeEventTrackStringParameterLayerData, like its sibling types, declares its class meta as (ushort)49, (byte)8, (ushort)64. The Keyframes field meta carries (ushort)68, (uint)88 and (ushort)34. The casts carry no information. These are constant integer literals in range, so C# converts them implicitly to the ushort, byte and uint parameters. Dropping the casts should compile to the same attribute values. This is probably true for every overload involved, but I still need to check that no overload becomes ambiguous.

I'm doing this as a straight literal cleanup across all the generated Ebx files rather than rewriting the attribute signatures. The type arguments, the true flag, the (System.Type)null arguments and existing suffixed literals such as 0u and 32u stay as they are. Other files use the same pattern, so I'll sweep them together. The build should succeed, and a check that reflected attribute values match before and after would pin down that the metadata is unchanged.